The routine that fills a channel's text boxes from the received parameter block moves its read offset after every field with a wordy cast-and-add statement. The same noisy line appears dozens of times across both channel branches, which makes the field layout hard to scan and easy to get wrong when a field is added or resized. I'd like every offset advance written in the plain, uniform form, so the sequence of field sizes reads at a glance. Decoding must not change: the same bytes land in the same boxes with the same formatting for both channels.

Right now the method reads a channel's settings from arrParams field by field. Each read is followed by a line that rebuilds curByte as the byte-cast of curByte plus the field width: 8 after each double, 2 after each UInt16 (voltage, window), and 1 after each single-byte code (dead zone, averaging time, sensor type, outputs, counter mode, rays amount). The channel 0 and channel 1 branches repeat the same pattern, so the real layout information, the widths, is buried in cast syntax on every other line.

The fix I want is purely notational: write each advance as a compound addition of the width. In C#, a compound assignment to a byte variable is allowed and carries an implicit conversion back to byte, so when curByte is a byte the result is the same value the explicit cast produced, wraparound included. I should still check the declaration of curByte before committing; I'm fairly sure it is a byte given the casts, but if it turned out to be a wider type, the old cast was truncating offsets and the new form would stop doing that, which would be a behaviour change rather than a cleanup. Tallying the widths, one channel consumes 130 bytes, so whether any wrap could occur depends on the starting offset, which is also worth confirming.

I'm deliberately not restructuring the method further. The code suggests other options, such as a helper that reads a double and advances the offset, or a table-driven loop over field descriptors, and the two channel branches are near-duplicates that beg to be merged. But they differ: channel 0 formats consumption gain and inner diameter with fixed patterns while channel 1 uses the default DblToStr_Conv for them, and each branch writes to its own set of text boxes. Folding them together or introducing helpers would widen the change and risk altering formatting. Keeping the edit to the offset lines leaves every read, format string and target control exactly as it is.

The edge cases stay untouched by this change. Dead zone and averaging time bytes are still indices clamped to the last table entry when out of range. Sensor type codes outside 0..2, output codes other than 0 and 1, and unknown counter modes still leave the previous text in place. Time offsets are still multiplied by 1000 for display. None of these lines need editing, and I should resist tidying them in the same pass.

Nothing else in the project should need to change, since the method's signature and side effects are the same. The one thing to verify is consistency: every advance must keep its original width, especially the 2-byte steps after voltage and window and the 1-byte steps after the code fields, because a single wrong width silently shifts every later field.

A test should feed a known parameter block for each channel and assert the text of every box, covering a double in each format, the 1000x scaled offset, a clamped out-of-range dead zone and averaging index, and an unknown sensor type code leaving prior text intact. Running that against the current code first and then after the edit pins down that the decoded output is identical for both channels.